The settings form's code uses confusing names. In saveBtn_Click, the two dialog results are called serverData and dataServer. They look almost the same, and neither says which question it answers. The designer file also still has generic names like label1, label2 and resetBtn. I want names that say what each thing is, so the save logic is easy to follow and hard to mix up. Behaviour stays the same.

In saveBtn_Click there are two MessageBox prompts, and their answers sit in serverData and dataServer. The first asks whether to test that the server is reachable. The second asks whether to save the rest of the changes once the server can't be reached. The two names are near anagrams of each other, and both suggest server data rather than a yes/no answer, so it is easy to check the wrong one. I'm renaming them to testAnswer and saveRestAnswer, which match the questions being asked. I'm keeping the DialogResult variables rather than comparing MessageBox.Show inline, because the long message text reads better on its own.

This is a rename only. The message text, the buttons, the saveBool flow and the restore-then-save branch all stay the same. In the designer, label1, label2 and resetBtn become secondaryLbl, retriesHelpLbl and defaultsBtn. resetBtn probably has a Click handler and other references elsewhere in the form, and those need to follow the new name so the project still builds. A quick manual check is enough: the reachability prompt still shows, and declining to save the rest still skips the save.